In the NewsRSSPlugin language-lookup code, two places set the resource culture by first storing a new CultureInfo in a throwaway local named `cul`. The extra variable adds noise and invites copy-paste drift. Tidy both spots so each reads as one direct assignment, with no change in behaviour.

Right now, in two spots, GetPluginName and a second method that mirrors it, the code builds a System.Globalization.CultureInfo from the `language` argument. It keeps it in a local `cul` and on the next line gives it to NewsRSSPlugin.Properties.Resources.Culture. Each sits inside a try with a catch. The comments say an unknown culture name is ignored and the culture set earlier is used. `cul` is used nowhere else, so I can assign the new CultureInfo straight to Resources.Culture.

The one thing to get right is the failure path. If the CultureInfo constructor throws, the assignment never runs either way, and the catch still takes over. So Resources.Culture keeps its old value, just as the comments describe. I'm not adding a helper to share the two try blocks, since the aim is a small, no-risk cleanup. A test could check that an invalid language string leaves the earlier culture in place and that a valid one switches it.